The server-side ComunicacaoBD still depends on the desktop program's old NF-e, MDF-e, DFe and telephony libraries, and on several DravaNor and LanriLin helpers. It should fill its event, voiding, query and NFS-e requests from the current model and services library instead. That way the server builds and behaves the same as the desktop program, without carrying those legacy assemblies.

Right now the main ComunicacaoBD file imports a long list of old namespaces: clNFe4.Servicos (Classes, Enum, Envio, MDFe, Assinatura), clNFe.Classes.Envio, clNFe.logica, the clMDFe2/clMDFe3/clMDFe envio and retorno classes, clDFe.Classes.Envio, clTelSp, LanriLin and LanriLin.utils, DravaNor.telas.entidade, the ATM sub-namespaces envioSeguro and Relatorio, Estoque.limpaXML, the IssCuritiba and Pronin NFS-e namespaces, and the alias Funcoes = Estoque.Funcoes. Those namespaces are what the request-building code uses today. I am moving that work into new partial ComunicacaoBD files. The NFS-e requests go through clServicosDFe.Funcoes, the same functions the desktop program calls. Events, voiding and DF-e queries get built on clNFe4 types. The replies get saved on the same fields the desktop services write. So the main file's imports can shrink to what it still references directly.

I also have to check the rest of the main file for anything that still relies on the dropped names. Unqualified Funcoes calls are one case. Type names from clNFSe.IssCuritiba or Pronin are another, and they now need qualified names. Without those imports, an ambiguity or missing-type error would show up at build time. Tests should check that each request, for example a cancellation event, gets its Id as "ID" + type + key + two-digit sequence. They should also check that replies with 135, 136 or 155 are treated as registered events.